The header panel does not show its information properly. Every label, the logo and the inner header panel are placed on it with no position and no text, so they pile up in one corner and nothing readable appears. The header should show its heading, sub-heading, info and status text as four separate, readable lines stacked down the left side.

Right now the `HeaderPanel` setup creates `Label_1` through `Label_13` and adds them to `Controls`, along with `PictureBox_Logo` and `Panel_Header`. It never sets `Location`, `Text` or `AutoSize` on any of them. Every control sits at the default origin with empty text, and they overlap. That is why the header looks blank.

Only four pieces of content belong in the header: the header, sub, info and status text. So I will configure just `Label_1` to `Label_4`. Each one gets `AutoSize`, a fixed x of 20 with y at 20, 60, 100 and 140, and its text from `headerText`, `subText`, `infoText` and `statusText`. I set these properties before each `Controls.Add` call.

I could lay out all thirteen labels plus the logo and the inner panel, but they have no content to show. I will stop adding them to `Controls` and leave their construction alone for now. They probably deserve a separate cleanup.

Those four text fields still need a look to confirm how and when they are set. If one is null, the label just shows empty text. `System.Collections.Generic` and `System.IO.Ports` look unused in this file, so I will drop those imports, but I will check the rest of the file compiles without them.

A test should check that the panel's `Controls` holds exactly those four labels in order. It should also check that each label's location and text match the expected values.